Clicks and double-clicks reach a different object than mouse-down does. Mouse-down bubbles from the object that has mouse focus, but click and double-click are decided and dispatched from the raw topmost object under the cursor. When that object is a non-interactive child, such as a shape or label inside a button, the handler on the focused object never gets a click, and double-click tracking follows the wrong object. Press, release, click and double-click should all target the same object, so handlers attached to it behave predictably.

Today `Press` records `_pressed[button]` as `_topmostObject` and bubbles MouseDown from `_mouseFocus`. `Release` then returns early unless `_topmostObject` is non-null and equals the recorded object. It decides double-click from `_topmostObject.DoubleClickEnabled` and `_lastClicked`, and bubbles Click or DoubleClick from `_topmostObject`. So the two halves of one gesture use two notions of target. `_mouseFocus` is probably the interactive object that owns the hit, while `_topmostObject` is whatever was drawn on top. When they differ, the object that got MouseDown never sees Click, and `_lastClicked` stores a child that the double-click check then tests for `DoubleClickEnabled`.

I plan to use `_mouseFocus` throughout. It is what `Press` records in `_pressed`, what `Release` compares against, what feeds `_lastClicked`, and where Click and DoubleClick bubble from. This matches the MouseDown bubbling and the DropEvent dispatch, which already use `_mouseFocus`. The alternative, moving MouseDown over to `_topmostObject`, would throw away the focus resolution that exists for exactly this purpose. The TextField check in `Press` keeps using `_topmostObject`, since it needs the actual text field under the cursor. `Release` never uses its `Stage` parameter, so I will drop it and update the call site in the input loop.

The old `_topmostObject == null` guard goes away. `Press` already bubbles from `_mouseFocus` without a null check, but I still need to confirm that `_mouseFocus` can never be null at release, because `DoubleClickEnabled` is read on it. A test should press on a non-interactive child of a focusable object and check that Click, and then DoubleClick on a second quick click, arrive at the focused object. It should also check that releasing over a different focus yields no click.